The music scripts still depend on Boo/UnityScript-specific idioms, such as a Boo hash literal for the note-length table and a string-indexing trick for a comma character. They also use a misleading variable name in mood selection. The C# should read as plain, idiomatic C#, so it is easier to maintain and less tied to legacy script runtimes.

In SelectMood the loop draws a random index until it differs from _currentMoodId, but the variable holding the candidate is called oldId even though it is the newly chosen mood. I'm renaming it to newId. Behaviour stays identical: it still loops while the draw equals the current id and then assigns it. It would still spin forever if moods had a single entry, but that's outside this cleanup. In Riff, INCREMENTS is declared as a Hashtable yet constructed via Boo.Lang.Hash. A plain System.Collections Hashtable with the same collection initializer is equivalent and drops the Boo dependency. The line parser splits on ","[0], which is just the char ','; a char literal is clearer.

The method still builds a UnityScript.Lang.Array. Replacing that touches more logic, so I'm probably leaving it for a separate step. Other files likely carry similar idioms and need a look. A test should confirm SelectMood never repeats the current mood when more than one exists, and that parsing a comma-separated riff line yields the same beats and increments as before.